This mediator leaves things behind. When the player confirms leaving their current activities, the confirmation popup stays on screen while the activities are cancelled and the personality stamp quest starts. When the mediator is destroyed, it still listens for horse changes, stamp mask changes, challenge status, click-zone enter and exit, and update ticks. The destroyed mediator can then react to events or keep running every frame. Both should be fixed so the popup closes on confirmation and a torn-down mediator stops responding to anything.

Right now `ValidateLeaveActivitiesHandler` dispatches `CANCEL_ACTIVITIES` and calls `StartPersonalityStampQuest`, but it never closes the confirmation popup. The popup probably lingers on top of the quest flow. The simplest fix is to call `PopupManager.instance.PopView()` at the start of the handler, before the dispatch. That way the quest start cannot be blocked or covered by the stale popup. I need to confirm that `PopView` pops the top view, and that nothing else opens a popup between confirmation and this handler. If something does, the wrong view would be dismissed.

`Destroy` currently unbinds only `applicationStateChanged`, then calls `base.Destroy()`. The mediator also holds handlers on `_horsesModel.currentHorseChanged`, `_playerModel.currentHorseChanged`, `_currentHorse.stampMaskChanged`, `_questModel.challengeActiveChanged`, `_touchModule.enterClickZone` and `exitClickZone`, and `_updateService.updated`. None of these are released, so the models keep the mediator alive and keep calling into it. I'll use the same null check plus `HasCallback` guard that the existing unbind uses for each signal. Some of these may never have been bound, and `_currentHorse` may be null. One edge case is `_currentHorse`: if the current-horse handler swaps the stamp-mask binding from an old horse to a new one, then only the current reference still holds a binding, and that is the one I release.

A test should destroy the mediator and then fire each of these signals, checking that no handler runs. It should also check that confirming the leave-activities popup removes that popup from the stack.